The survey/quiz page in the RoadSafety views is hard to read. It spells out fully qualified generic list types everywhere, such as System.Collections.Generic.List<DTOPregunta> and System.Collections.Generic.List<RoadSafety.DA.SQLite.ProveedorPersonal>. It also names the training list "capacities", which does not match the Spanish domain terms used elsewhere in the app. Related views have similar clutter, such as vague field names and needless conversions. I want this page cleaned up so that types read naturally and names match the domain, with no change in behaviour. This makes the code easier to maintain and review alongside the sibling views.

Right now the page declares its public field AllItems, and several locals, with fully qualified System.Collections.Generic.List types. The file already imports System.Linq but has no using for System.Collections.Generic. The session lookup goes further and spells out RoadSafety.DA.SQLite.ProveedorPersonal. In the method that looks up the current plan, the result of App.Manager.GetCapacitaciones() goes into a local called "capacities", an English word that clashes with the Spanish vocabulary around it: DTOCapacitaciones, currentCapacitacion, IdPlan.

I'll add a using for System.Collections.Generic and shorten every List<...> occurrence. For the session list, the bare ProveedorPersonal only resolves if its namespace is already imported in this file or otherwise in scope. I need to check that before dropping the qualifier, and if it isn't there I'll add the import rather than leave the type half-qualified. I'll rename the local to "capacitaciones" and update its three uses: the null check, the Count check and the FirstOrDefault on IdPlan. Keeping a local alias or leaving the long names would work, but a plain using is the idiomatic fix and matches how the sibling views already write List<DTOCapacitaciones>.

None of this should change behaviour. AllItems keeps its type and public visibility. It is still assigned a new list and then overwritten by GetPreguntas, and I'm deliberately not touching that redundant allocation here. The filter on IdPlanInput and the null and empty guards stay exactly as they are. The main risk is a name clash: if some other imported namespace also defines List or ProveedorPersonal, the short names become ambiguous, so the build is the real check.

The same cleanup is going into the neighbouring views. On the training list page, AllItems2 becomes AllItemsCatalogo. On the geofence map, a string-parsed constant and a redundant nested block are tidied up, and the fixed circle radius is replaced by a configured value. Tests for this page should confirm that the plan title still loads for a matching IdPlanInput, that nothing is set when no plan matches, and that the questions and options load as before.